When VB string concatenation with "&" includes a Boolean-valued operand, such as a comparison like (s = "abc") or a library call like s.StartsWith("a"), the Python output leaves it unwrapped. The generated "+" chain then fails at runtime. Such operands should be wrapped in str() just as numbers already are.

IsTextOf decides which operands of "&" need str() in Python. Today it accepts numeric literals, True/False, a fixed list of numeric VB functions, and names whose declared type is intrinsic and not String, Char or Object. With no intrinsic type it accepts only names ending in .Length or .Count. A comparison like (s = "abc") unwraps to s = "abc", which matches none of these, and s.StartsWith("a") gets cut at its first "(". The lookup then runs on "s.StartsWith", not a typed name, so neither is wrapped. Taking the first "(" is also wrong for "items(0).Twice()". The call's own argument list is the last one, so I should find the open paren with MatchOpen from the closing ")".

I'll accept a comparison operator surrounded by spaces, but only when the operand has no string quote before it, so that quoted text cannot count as a comparison. I'll also accept Char./String.Is* calls. For untyped members, I'll add common Boolean or number methods: Contains, StartsWith, IndexOf, Equals and others. The test should show that both a StartsWith call and a parenthesized comparison get str(), while a plain String variable stays bare.